The log viewer form's load handler is named LicenseForm_Load. That name belongs to a different form, so anyone reading or debugging LogViewerForm is misled. Give the handler a name that matches the form it serves, and leave its behaviour unchanged.

In LogViewerForm, the method that runs on Load is called LicenseForm_Load. It sets skinTabControl1.SelectedIndex to 0 because the designer leaves the second tab selected. The only thing wrong is the name, which points to a license form and has nothing to do with the log viewer. I'm renaming it to LogViewerForm_Load, which follows the Form_Load convention WinForms uses. Wrapping it or adding a second handler would be pointless, since a rename is all that's needed.

The method is private, so the other reference to fix is probably just the designer wiring in the InitializeComponent section, where this.Load += new EventHandler(...) has to point at the new name. If I miss it, the build breaks instead of failing quietly. I'll still search the project for any other mention of LicenseForm_Load. This belongs with the other naming cleanups, such as RECT and GetStatus/GetMessage. A quick check is enough: open the form and confirm the first tab is selected.